On Linux under Mono, right-clicking the date picker's text box with its custom menu turned on does not behave reliably. When the clipboard is empty, for example after the program that owned it has exited, the menu should still open with Paste disabled. When the clipboard holds text, whether from another program or copied from the box itself, Paste should be enabled. The extended edit style with a dotted border should also really appear on screen. At present neither behaviour is checked the way a user meets it, with a real pointer on a real display.

The popup handler in the picker decides whether menuItem3, the Paste item, is enabled by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). CustomClick3 does the same check before pasting. When the clipboard has no owner, GetDataObject probably returns nothing usable, so that chain can fail and the menu may never appear. I am switching both places to Clipboard.ContainsText(), which asks the question directly and has no intermediate object to dereference.

The existing tests fire menu items through PerformClick, and that path never runs the popup logic where the clipboard query lives. So the new test moves the real pointer with xdotool and right-clicks. Mono's menu loop runs no timers, so nothing inside the loop can close the menu. A helper thread waits for Popup, polling up to 100 times at 20 ms, then waits another 100 ms and calls Ui.HideMenu. The main thread pumps messages until that helper ends, with a 3000 ms limit. If the menu never opens, the helper just gives up. The helper then returns opened as false and the test fails cleanly instead of hanging. Each call hooks Popup again, but every handler writes only its own captured local, so the older handlers do no harm.

The test needs three clipboard states. An xclip process started with -quiet owns the clipboard and holds another program's text, so Paste should be enabled. Killing that process leaves the clipboard empty, and the menu must still open with Paste disabled. Copying "2024" out of the box itself must enable Paste again. Process needs System.Diagnostics.

For the border, the test sets EditControlStyleIsExtended, DrawBorderAs to Dotted and ShowBorderAlways. It then refreshes the box and grabs what the display shows through a new Ui.Screen helper that copies the control's area from the screen. Along the top row it counts pixels that match BorderColor. That count must fall between Width/3 and Width−10: too few means no border, too many means a solid line rather than dots. The example program also turns on this style, so the border can be seen by hand.